The reading worker of the video comparer has no implementation yet. It throws "not implemented", so no scan can read, check or compare any files. The worker loop now needs to be built. For that, the shared frame-matching base class has to give it a few things it lacks. It has no default settings, and there is no way for a caller to set the rules of a scan: the duration-ratio limit and the minimum and maximum durations. Callers also have no simple way to judge a file's key-frame index, to align a pair, or to score a pair's similarity against a threshold. Without these, scans can't find duplicates.

At present the matcher base keeps its protected helpers internal. They include EstimateStepSize, ResetKfStatus, FindBestAlignment and TryFinalizeMatch. Nothing outside the class can call them in one step. Fields such as MaxRatio, MinDurationSec, MaxDurationSec, ActiveWorkerCount and MaxThreads also get no defaults. The reading loop in VideoCompareWorker is about to build a FramePairer. It has to hand that object the worker's own duration limits, and it probably passes 0.0 as the ratio. So I am adding a constructor with defaults: 4 active workers, 8 threads, a ratio of 4.0, and durations from 120 to 86399 seconds. I am also adding Configure, which sets the ratio and the two duration limits together. That is simpler than having every caller set fields one by one.

Next I am adding three thin public entry points. IsKeyFrameIndexUsable runs EstimateStepSize on the file's entries. It stores the detected period as both the low and the high KF period. If key frames come at a fixed period and the read status is still below DetectKfFromHeaderSize, it resets the KF status and returns false. The caller then rereads the file at a level that analyses its frames. A period of zero means the key frames are irregular, so the index is kept. IsAligned wraps FindBestAlignment and discards the edge value it reports. IsSimilar passes the number of tracks to TryFinalizeMatch, treating a null Tracks array as zero. It also passes the threshold and the gray frame size from FrameCacheCleaner.GraySize for both dimensions. FramePairer defines a similarity threshold of 0.3 that callers can probably pass in.

I chose small public wrappers over opening up the protected helpers. They keep the pointer out-parameters inside the class and stay usable across the interop boundary through U1 bool marshalling. A test should pin down three things. A file whose key frames come at a fixed period, read below DetectKfFromHeaderSize, returns false and has its KF status reset. The same file at that level or above returns true. IsSimilar with null Tracks does not throw.